Saving a medium fails whenever the price field holds anything other than a boxed double. If the field is left empty, or the editor reports its value as a decimal or a string, saving throws instead of storing the record. An empty price should simply be stored as 0, and any numeric value should be accepted. Also, the menu entries for showing ISBN-13, ISSN, DOI code and ASIN do not reliably run their handlers when the user clicks them. Each entry should react to a click so the matching identifier field appears.

In the method that copies the editor values into `medium`, the price is set with a direct unboxing cast, `(double)txtPreis.EditValue`. The comment above it states the limit plainly: EditValue must hold a boxed double, and any other type or null throws. A price field is often left blank, which gives null. Depending on how `txtPreis` is set up, the value may also come back as a decimal or as a string. Each of those cases ends the save with an exception, so the user loses the whole edit over one optional field.

I want `Convert.ToDouble(txtPreis.EditValue)` here. It returns 0 for null, which is the behaviour I want for an empty price. It converts a boxed decimal, int or float, and it parses a string using the current culture. The other choices the code suggests are worse. A cast to `decimal` would just move the same type trap somewhere else. Wrapping the cast in try/catch would hide real errors and still leave empty prices unsaved. Reading `txtPreis.Text` and calling `double.Parse` would drop the editor's own typed value and bring in formatting problems such as currency symbols. I will also replace the comment so it describes the new rule: the value is converted, and null becomes 0.

Some edge cases remain. `Convert.ToDouble` still throws on DBNull.Value and on a string that is not a number. I should check what `txtPreis` can actually put in EditValue. If it is a numeric editor with a mask, free text should not reach this line, but that still needs a look. Storing 0 for an empty field means I can no longer tell "no price" apart from "price zero". The `Preis` property is a plain double, so it cannot hold that difference anyway.

The second problem is in the designer wiring. The four menu items `btnShowISBN13`, `btnShowISSN`, `btnShowDOICode` and `btnShowASIN` attach their handlers to `CheckedChanged`, using an `ItemClickEventHandler` delegate. The intent is that the user clicks an entry and the matching identifier field shows up. `CheckedChanged` probably does not fire the way that intent needs, or it also fires when the checked state is changed from code. `ItemClick` is the event tied directly to the user's action. So I will subscribe all four to `ItemClick` and keep the existing handler methods and delegate type unchanged. The handler names will still end in `_CheckedChanged`. That is slightly misleading, but renaming them would touch more code than this fix needs.

I also need to check what else might depend on the old wiring. If any handler reads the item's checked state, I have to confirm whether that state is already toggled when `ItemClick` runs, or whether the handler must toggle it itself. I also need to make sure nothing else in the file subscribes these handlers a second time, which would make them run twice per click.

Tests should cover these points. Saving with an empty price stores 0 and does not throw. Saving with a decimal value or a numeric string stores the right double. Clicking each of the four menu items runs its handler exactly once and shows the matching field.